Two automation problems. First, setting the protocol connector accepts any number, even though the view offers only the 5-pin and 10-pin connectors. A call with 5 is kept and passed to the programmer instead of being refused with an invalid-argument result. A bad connector stored in the settings is also applied at startup. Second, after a failed call, the last error stays set even when the next action succeeds, such as opening the right port. Scripts that read the last error therefore see stale messages.

Today actSetProtocolConnector stores whatever integer it gets in the connector field and, if a programmer is open, hands it to programmer.Connector. The view offers only 0 (5p) and 1 (10p), so anything else should be refused. The refusal should go through Error so that it is logged and the message is set. Error leaves lastOpResult at E_FAIL, so I override it with E_INVALIDARG afterwards. The automation test expects 0x80070057 for connector 5, and it expects that the programmer's connector never becomes 5.

The stale error has a simple cause. Error and Fail set lastError, but nothing clears it on success. Successful paths only set lastOpResult = S_OK by hand. I want one small private helper that empties lastError, sets S_OK and returns it, so success paths can use it in one line.

I call it from actSetActivePort in two places. One is the early return when the port is already open. The other is after the connect sequence, before the firmware check, so that a later firmware warning can still report. I also call it from the accepted branch of actSetProtocolConnector. Other successful paths, such as loading a hex file and setting the JTAG chain, should use it too.

Loading settings needs care. The stored value goes into the same connector field, so calling actSetProtocolConnector(0) first would overwrite it. I copy it to a local, apply 0, then apply the stored value. If the stored value is refused, connector 0 stays in place rather than a bad number.

The tests should pin down three things: the invalid-argument result for connector 5, an empty GetLastError after a good OpenPort that follows a failed one, and that the programmer's connector never becomes the refused value.